The video-recording alarm action uses two codes. The device filter keys on "R", but the screens (log playback, alarm list) use "V", so a "V" action never gets the camera device filter. Recording actions should be named "V" everywhere, and test seeds should match.

In the action-type switch, "R" and "P" both set strFilter to "DeviceKey in (100,104)". The screens call the video recording action "V", though. The recordings test fixture shows this: it inserts a 'V' / 'Record Video' row into TblAlarmActionType when the seed lacks one. So a configured "V" action falls through without the device filter, and "R" is a leftover code. I could accept both codes in the switch. I'd rather settle on "V" alone, so the case label changes from "R" to "V". That also lets me drop the fixture's conditional insert, because the seed probably carries "V" already. I still need to check the seed data to confirm that.

This test inserts a TblAlarmConfig row with ActionType 'R' for a motion-detection trigger. It then calls ChkSchdRecording and ChkAlmConfig and expects CameraStatus 3. The row should use 'V' so the test exercises the code the screens really produce. The test should pin down that a 'V' recording action still gives status 3. Any remaining 'R' seeds or lookups elsewhere still need a search.